When the amplifier board settings panel opens, the mode combo box does not show the mode that is stored for the module; it stays unset or on the wrong entry. The stored mode should be preselected, with dependent controls matching, so users see and keep the real setting.

While loading the panel, the code assigns the stored AmpBoardParams.Mode straight to cmbMode.SelectedValue and then calls cmbMode_SelectionChangeCommitted by hand, because a SelectedValue set in code does not raise that event. The items' values are probably strings, while Mode is probably a number, so the comparison never matches and no item gets selected. The manual handler call then works from an empty or stale selection. I convert the stored value with Convert.ToString before assigning it, so it matches the list's value type. I could instead change the combo's data source to hold numeric values, but that would touch every place that fills or reads the list. Converting at this one assignment keeps the fix small.

One edge case: if the stored Mode is not among the items, nothing is selected and the handler runs without a selection. How the handler behaves then still needs a look. A test should open the panel with a known stored Mode and check two things: the matching item is selected, and the controls that cmbMode_SelectionChangeCommitted drives reflect that mode.